When an item is inserted in the middle of the bound list, the grid appends its row at the end instead of placing it correctly. In one data-binding path, rows are also not rebuilt, or stale property information is kept. The grid should always show rows matching the list.

Today currencyManager_ListChanged treats every ItemAdded notification as an append. It calls AddDataBoundRow and returns, on the assumption that the new item is last. A list that supports inserting at an arbitrary position breaks that assumption and leaves the rows out of step with the data. I keep the cheap append path only when e.NewIndex equals this.Count - 1. I am reading this.Count as the bound list's count after the insertion, which I still need to confirm. Any other ItemAdded falls through to the existing full rebuild, which reapplies the sort. Working out exactly where a mid-list insertion should go under an active sort would be more fragile than a rebuild.

In the binding code, only the branch that calls CreateDataBoundColumns then calls CreateDataBoundRows. The other branch does nothing, so its rows probably stay stale. I give it a reset of the cached properties field to null followed by CreateDataBoundRows. I still need to check that CreateDataBoundRows, or what it calls, handles a null properties value.

Tests should cover an insert at the end, which should take the append path, and an insert mid-list, which should give correct row order. They should also check that rows are rebuilt on the formerly empty branch.